The memo page in PocketDoctor misbehaves in several small ways. Recorded audio files get names that can repeat or sort wrongly, because the timestamp puts in the month where the minutes belong and a fixed letter where the seconds belong. After recording stops, the Record button stays disabled. After a new photo is picked, the selection state is not reset. Deleting an attached image sometimes leaves it in the memo's list. Each of these should behave as a user expects, so audio and photo attachments stay reliable.

The recording file name is built with the format "yyyyMMddHHMMSS". The second "MM" repeats the month instead of giving minutes, and "SS" is not a .NET seconds specifier. Two recordings made in the same hour can therefore end up with the same name, and one overwrites the other. The format should be "yyyyMMddHHmmss". Separately, the stop command calls StopRecorder and then ChangeCanExecute, but never sets IsRecording back to false. Both predicates read IsRecording, so the UI stays stuck in the recording state. I reset the flag before the refresh calls so the new state is what they see.

In both photo paths, picking from the gallery and taking a new picture, list_Image is replaced but IsImageSelected keeps whatever value it had before. I set it to false right after the resize, before the duplicate check runs over list_memo_image. The sibling pages that share this pattern need the same reset, and probably some other pages too. That still needs checking across the project.

RemoveImagePath calls list_memo_image.Remove(imagePath). The path passed in probably doesn't always match the stored string exactly, for example a shrunk or renamed copy. If so, nothing gets removed. Matching on Path.GetFileName keeps the fix small without normalising paths everywhere. When nothing matches, FirstOrDefault returns null and Remove(null) does nothing, so that case is harmless. If two stored paths share a file name, only the first is removed. The tests should check four things: two recordings made within the same hour get different names; IsRecording is false and Record is enabled again after Stop; IsImageSelected is false after a pick; and removing an image by a different path that has the same file name really removes it from the list.